On the matchmaking page, the grid loads only on the first appearance. If the user goes back to the carousel, picks a different partner and returns, the page still shows the earlier pair's results. It should reload whenever a different partner's details have been stored.

Right now the load runs only while `appear` is false. `finally` sets `appear` to true even when the load throws, so every later appearance skips the block and keeps the old grid. Picking another partner in the carousel and coming back therefore shows stale data. The carousel stores the chosen details in `Application.Current.Properties["bdMM"]`. The page holds `bdMM`, which is probably what the last load used, so a mismatch between the two tells me the pair has changed.

I'll keep the `appear` flag and its setting in `finally`, and add a second reload condition: the stored property's string differs from `JsonConvert.SerializeObject(bdMM)`. That way, returning for the same pair still keeps the old grid, including after a failed load.

Comparing serialized JSON assumes the carousel writes the same JSON form. Whether `bdMM` is refreshed before or inside the load still needs a look. If it isn't refreshed, the check stays true on every visit and the page reloads each time.

The sibling matchmaking page needs the same condition. Its comment should also stop saying "first appearance only".

A test should pin down two things. A reload happens after a different partner is chosen. No reload happens when the page is reopened for the same pair.